The property declarations and the constructor in MDSpecificationMacroTask_AutopilotStatus are indented one level deeper than the rest of the class, sitting under the #region markers as if nested. This makes the file harder to read. The class should be indented consistently, with no change in behavior.

In the "Var" region, MyName, MyValue and AutoPilotName are indented one extra level. Under "Constructor", the constructor signature is too. The #region and #endregion lines and the constructor's opening brace are already at class-member depth, so the signature looks out of step with its own brace. This is purely whitespace. Regions are not scopes, so nothing should be nested under them.

I will move those lines back to member depth and leave everything else alone. That includes the comment noting that MyName is registered but never read by Execute, and the property registration strings. Any cleanup there is a separate concern. The other option is to reformat the whole file. I am avoiding that so the review stays small and focused. The constructor body beyond the first registration still needs a quick look for similar stray indentation. No test is needed, because the compiled output is unchanged and a normal build is enough to confirm it.